There is currently no test showing that the transactional RFC example server (JTRfcServ) handles each transaction ID exactly once through its check, commit and confirm hooks. We need coverage for two things. A tRFC call from the JRfcTest client must be checked, handled, committed and confirmed, and the server must record the TID as confirmed. A TID that a client sends twice must reach the handler only once, and the system must log it as already executed. Without this, duplicate execution regressions could go unnoticed.

The nearby tests already start example servers through Register and drive them with JRfcTestTests.Directory and SapSystem.Run, and one of them covers a gateway-started JRfcServ. Nothing yet covers the transactional server. I plan a new fact that registers JTRfcServ under program ID JTRFCSERV1 and runs the JRfcTest support client with a type E destination aimed at that TPID. I feed it the menu input "15\nY\nn\n", which probably selects the tRFC write-to-TCPIC option and confirms it. The client writes its TID and status to trfctest.tid. I pull the 32-character hex TID out of that file by matching "CONFIRMED", so the server log can be checked for that exact ID.

On the server side I wait for onConfirmTID(tid). I then assert the order: onCheckTID returns true, then the handler for STFC_WRITE_TO_TCPIC, then onCommit. The server's own trfcserv.tid must list the TID as CONFIRMED. A loose "contains" check would miss a commit that happens before the handler, so I use a single regex across lines that forces the sequence.

For the duplicate case, using the interactive client would be clumsy. Instead I call RemoteFunctions.createClient directly, get the function from system.Repository(), create one TID and execute twice with it, then confirm. The server log must contain exactly one onCheckTID line for that TID. The system log should say "TID … already executed by JTRFCSERV1", which shows the second send was filtered before it reached the server. That system-side message probably needs support in the test SapSystem's tRFC handling, which I still need to check. The server's TID store must also persist across calls within one run.